The collection row element in the Collections window is hard to read because of explicit casts that add nothing. One example is the cast to IUILinks when the links store is initialised. Others are the delegate-type casts wrapped around lambdas passed to the scroll routing hook and the quest task search. The worst case is the repeated cast of null to Action<T> in every link accessor. I want these call sites written plainly, with behaviour exactly as it is now. The row should still scroll its parent list, find its assist task, and resolve all of its links.

The row does three things with this clutter. In OnInitialize it passes its `_` links store to UILinks.InitLinks with an explicit cast to IUILinks. It then subscribes to EventListener.Trace with a lambda that is cast to Action<uGUIEventListener> and that casts its own parameter to uGUIEventListener again before handing it to RouteScrollRectEvent. CheckAssist passes a lambda to quests.FindIntentTaskData wrapped in a Predicate<TaskData> cast. In the nested links class, every RequireLinks and RequireView accessor passes null as its second argument, cast to Action<T> with T matching the generic argument. None of these casts changes which method is called or what runs. They only make a short class look dense, and they hide the few places where a conversion would actually mean something.

These casts are noise because the compiler already knows each target type. The `_` store is a UILinksStore subclass, and InitLinks takes the interface, so the conversion is implicit. Trace's delegate type gives the lambda its parameter type, so `e` is already a uGUIEventListener. FindIntentTaskData's parameter type types `it` as TaskData, which is why the body can read it.TaskEntity. For the accessors, the explicit generic argument fixes T, so a bare null converts to Action<T> without help.

The one real risk is overload resolution. A cast on null or on a lambda sometimes exists to pick between overloads. If RequireLinks, RequireView, FindIntentTaskData or InitLinks has a sibling overload whose second parameter is another delegate or reference type, a bare null or an untyped lambda could become ambiguous or bind to the wrong method. Before dropping each cast I still need to check those signatures. If any of them is overloaded that way, I keep the cast at that site and nowhere else. I also need to confirm that Trace is a plain event or delegate field of type Action<uGUIEventListener>, not a property with a custom add accessor that expects something different.

I prefer removing the casts over other tidy-ups the code hints at, such as switching to method-group syntax for the Trace subscription or dropping the explicit generic arguments on RequireLinks. Keeping the lambdas and the explicit type arguments leaves the shape of each call unchanged, which keeps the edit easy to review as purely cosmetic. The comments explaining the click forwarding and the scroll routing stay where they are. The same kind of cleanup applies to the sibling files in this Collections area: the state view's links and InitLinks call, the widget's null assignment and IFlyResourceDestenation returns, and the window's Debug.LogError argument and IUnitAction returns. Those go together so the area reads consistently. The widget's AddEvent call still carries a cast; I leave it alone in this pass.

Edge cases are few because nothing at runtime should differ. The null second argument still means "no callback" to RequireLinks and RequireView. The assist predicate still returns true only from inside the InventoryObjective branch and false otherwise. The scroll routing still receives the same listener instance. The odd CollectionMainRewardLinls spelling is used by other files, so I leave it untouched.

Verification is mainly a clean compile with no new ambiguity errors or warnings. After that, a quick behavioural check should confirm four things. Dragging on a row still scrolls the enclosing scroll rect. The assist task is still found for inventory objectives. Each link accessor still resolves its named child, including main-reward, count-widget and both change buttons. The ChangeEnabledButton image effect is still applied after initialisation.